This boss behavior class no longer builds against the shared actor/behavior base API, which several sibling behaviors are moving to together. The base now has a single per-tick hook, `Think`, in place of the numbered `UpdateBehaviorN` overrides. Its two event callbacks are now `OnAttackEffect` and `OnTick`, and the state, animation, owner and target accessors have been renamed. This class needs to override and call the new names and keep exactly the same behavior: it restarts the jump state early in its life and otherwise moves to a standoff point behind its facing direction.

Today the class overrides `UpdateBehavior`, `OnHurt`, `OnLand` and `UpdateBehavior5`. Both event callbacks simply call `UpdateBehavior`. That method restarts the state resolved from 42889 when the state age is at or under constant 37990 and the actor is not out of range on X. `UpdateBehavior5` does the same restart against constant 37994, but only while already in that state, and then returns. Otherwise it moves to the target's position offset by (target extent × factor + own extent) × −`GetHorizontalDirection()`, with factor 38002 or 38010 depending on the state branch. The base class has renamed all of these members except `UpdateBehavior`, so the other overrides and calls no longer resolve.

The fix is a one-for-one rename that mirrors the sibling behaviors. `UpdateBehavior5` becomes `Think`, `OnHurt` becomes `OnAttackEffect`, `OnLand` becomes `OnTick`, `GetStateFrames` becomes `GetStateAge`, and `GetAnimDuration` becomes `GetAnimStartFrame`. `GetEntity` becomes `GetOwner`. On the target and owner, the old `GetX`, `GetWidth` and `GetY` map to `GetWidth`, `GetRadius` and `GetDepth`. That mapping is easy to get wrong because `GetWidth` now means what `GetX` used to mean. So I keep each call's role the same rather than matching by name, and I copy the mapping the other behaviors use. `UpdateBehavior` keeps its name because the base still has it. I leave the constants, the comparisons (<= in both restart checks) and the early return alone, so control flow is unchanged. The doc comment still says "hurt and land", which probably deserves a later look now that the hooks are named differently.

Every other subclass of this base has to move at the same time, or the build breaks. I'd still check any remaining overrides elsewhere. A test should pin down three things. First, the restart fires only at or below the threshold and when not out of range. Second, `Think` returns without moving after a restart. Third, the standoff target equals the target's position plus (target extent × factor + owner extent) on the side opposite the facing direction, at the target's depth.